In MenuSelectorItem, the local that holds an item's target x position in the selector strip has a meaningless name, "swieetAdr". It should have a name that says what it holds, so the slot positioning code reads clearly. Behaviour must stay exactly as it is.

MenuSelectorItem computes an item's slot position in two places as selector_id times my_selector.itemWidth and stores it in a local called swieetAdr. In the per-frame path, if the item's localPosition.x is more than 0.01 away from that value, the item is lerped toward it by a factor of 0.05. In the path guarded by update_position, the item is snapped straight to it. The name is unclear and gives no hint that the value is the x coordinate of the item's slot, even though a nearby comment already explains the multiplication. I'll rename the local to slot_x in both spots. The other files in this sweep apply the same kind of cleanup to placeholder names.

I considered moving the shared multiplication into a small helper. That would change the structure for little gain, so a plain rename is the better fit. Both locals are method-scoped, so nothing outside this file refers to them. The 0.01 threshold, the 0.05 lerp factor and the snap path all stay the same. No new test is needed beyond confirming that the file compiles and that items still glide toward, or snap to, selector_id × itemWidth.